The sessions-tab test helper that seeds a course row leaves the course's creation and update timestamps empty. Tests built on these courses then depend on missing dates. Seeded courses should carry realistic creation and last-updated times, like real data.

Right now `Course(decimal cost = 7)` inserts into "Courses" only the title, status, recertification requirement, default student cost and default fixed cost. It then adds a "CourseVersionHistory" row and returns the new id. "DateCreated" and "DateUpdated" are left to whatever the table gives them. That is probably null, unless the schema has defaults, which I still need to check. Any code that reads, sorts or displays those dates could fail or act oddly on the seeded courses.

The smallest fix is to set both columns in the same insert, using `current_timestamp` on the database side. That avoids formatting a C# DateTime into the SQL string and any culture or timezone mismatch. The version-history insert and the returned id stay as they are. Other seed helpers may have the same gap and are worth a look. A test should check that a seeded course has both dates filled in.